The generated game data has no submarines or drones. The prefab manager's list of controllable units is never filled, so the game has nothing to spawn when it needs a construction, mining, exploration, transportation or hunting unit. The central hub has nowhere for drones to dock. Units and crew bodies are also missing from the list that gives prefabs their save ids, so they cannot be saved and loaded. I want a visible, clickable, pathfinding unit for each type, docking spots around the hub, and save ids for units and crew bodies.

Right now BuildPrefabs builds the hub light, a list of buildings, resource and point-of-interest prefabs, and then the PrefabManagerScriptableObject. That object gets buildings, resources and points of interest. controllableUnitPrefabs is never assigned. allPrefabs is the buildings plus resources, points of interest, TumorPrefab and HabitatPrefab. The loop after it gives each prefab a save id equal to its index in allPrefabs. So any code that asks the prefab manager for a submarine finds nothing. Any unit or crew body that ends up in a save has no prefab id to rebuild from.

A unit is not a building, so I won't bend the Building helper to fit. I'll write a small helper of its own just before BuildPrefabs. It makes one GameObject with ControllableUnit, Seeker, MovingObjectPathfinding and SavableEntity, plus the single module for that type and a BoxCollider. It sets submarineType and objectName, then adds a "Hull" renderer through the existing Renderer helper. It points meshRenderer, visualMeshGameObject and visableObject at that renderer, because selection and visibility probably read those fields. The collider is 4 by 2 by 6 so the unit can be clicked. The work sits inside Engine.Asset, the same as the other cached prefabs, and ends with Scenes.FinishPrefab. The helper returns a ControllableUnitPrefab with the script, a "_Submarine"+type localization key and a type+"Icon" sprite.

I need five entries: ConstructionDrone, MiningDrone, Exploration and Transportation, each with its matching module. The fifth carries HuntingSubmarineModule but is keyed on SubmarineType.NULL, and I still need to check how the game looks that one up. Its object name and sprite name will come out as "NULLUnit" and "NULLIcon", which is odd. The cost sheet is now built from the enum type, aliases included, so a NULL value still gets a row there.

Drones need somewhere to rest. The hub gets a DockModule next to its habitation, stockpile and light modules. Inside its setup lambda I add four child objects named DockingPoint0 to DockingPoint3, each rotated by 90 * i degrees about Y from a local offset of (0, 8, 20). That puts them around the hub and above it. Each becomes a DockingPoint with isFree true and its transform as pos. Children of the hub are simpler than a separate dock prefab, and they move with the building. DestroyedCentralHub gets no docks, which seems right for a ruin.

For saving, I assign p.controllableUnitPrefabs and add the unit objects and CrewBodies to allPrefabs. I add them at the end, after HabitatPrefab, so every prefab that already had a save id keeps the same index. Putting them earlier would shift ids and break older saves. Crew bodies are already given to CrewObjectPoolManager from the scene side, so this only gives them ids. It does not change which bodies exist. The units already carry SavableEntity, so the existing loop should treat them like any other prefab. I still need to confirm that the save code resolves units through allPrefabs and not through some other list.

A test should check these things. The prefab manager holds five unit prefabs, each with its module, a renderer and a collider. The hub's DockModule has exactly four free points at distinct positions. allPrefabs contains every unit and crew body with no duplicates. The indices of buildings, resources, points of interest, tumor and habitat stay as they were. A round trip through save and load should recreate a unit from its prefab id.